The two flags that say whether a database failure shows a dialog or ends the program are spelled differently everywhere: bNoAffDialog, AffExcepNone, NonAffDialogException, FALSE, and others. Callers should share one plain spelling for "no" so call sites read alike and mistakes stand out.

In this time-entry lookup, OuvrirBaseSqlServerADO opens the GI base with EnumAffDialogException.bNoAffDialog and EnumEndPrgException.bNoEndPrg. It then looks up the employee and the file record and closes the base before the document path is read. Other callers pass the same "don't show, don't stop" intent under other names, such as AffExcepNone/EndPrgExcepNone, NoAffExceptSql/NoStopEndPrg and FALSE/FALSE. Two budgets call sites even pair AffichageNon with DemarragePrg. The enums are being reduced to a single No/Yes pair, so every caller has to move to EnumAffDialogException.No and EnumEndPrgException.No. Otherwise it stops compiling. The same cleanup turns EnumWithArgLineCmde.Ok into Yes in the MDB synchro error handlers.

Here I only swap the two arguments. The open, the two lookups and the close keep the same order. The intent should stay "no dialog, no exit". I still need to check that the old member values map to the new No values and were not ordered differently, because code that casts or compares these enums as integers would otherwise change behaviour. A build of the whole solution should show no leftover old members. A test could check that a failed open here still returns without a dialog or exit.